CannonMain exposes a second set of cryptic protected aliases for its own fields and methods: txc, txj, txn, txq, tya, tyy, typ and others. Subclasses such as BigCannonLogic use these aliases instead of the real members, which makes the cannon logic hard to read and review. The wanted result is for the cannon subclasses to use the descriptive names directly and for the unused duplicate aliases to go away. The cannons must behave exactly as they do now.

Right now CannonMain declares one-line pass-throughs such as txj for isWaitingForAwake, txq for shipMain, txx for cannonPartsConstructive, tya for hadHitOnWater, typ() for DisableBlinkFire() and tyy() for DestroySubmarine(). Each one only returns or assigns the underlying member, so removing them changes no behaviour as long as every caller switches to the real name. The property setters on txj, txn, txu and txx write straight through to the field. Replacing them with direct assignments therefore keeps the same semantics, including the guard in CannonDestroyed that sets cannonPartsConstructive first. I'm removing the whole alias block in one step rather than marking it obsolete, because a half-migrated state keeps both names around.

I'm leaving tyt and tyv in place for now because BigCannonLogic still calls tyt(layer). The readable properties such as durability and isInWater stay too. Before deleting the rest, I need to search every CannonMain subclass for txc through tyz. BigCannonLogic is one of them, but other cannon types probably use these aliases as well, and any leftover reference breaks the build. The same cleanup is going through ShipMain (svh, svn, svt…), ShipScrap and WaterWhirlpool, so callers of those need the same switch. The compiler is the main check. Beyond that, a play test of a cannon's first-shot delay and its destruction on a submarine is enough to confirm nothing moved.